When an instructor-led takeoff is requested, the instructor's later tow and release texts never appear. The request flag is cleared as soon as the start panel is tapped, before those texts check it. The request should last for the whole of that one takeoff and be spent only when the next takeoff starts.

Right now the start-tap handler reads PlayerPrefs key Utils.keyRequestInstructor. If it equals 1, it broadcasts Takeoff_Procedure to flightInstructor. Otherwise it broadcasts LetsTakeoff. Either way it deletes the key at the end of the same call. The comment says the request is meant to cover a single takeoff, but deleting it this early ends it at the very start of that takeoff. Whatever reads the key later during the tow and at release probably finds it gone and skips the lesson. I still need to check where those readers are.

I want the deletion to happen at the next start tap instead. I'll add a lessonGiven field that is set when the instructor path is taken. On a later tap, if lessonGiven is set, I delete the key before reading it, so the second takeoff falls back to LetsTakeoff. A run that never requested the instructor never touches the key. The field is per instance, so a scene reload resets it while the stored key stays. That reload case needs a look.

A test should tap start with the key set and check that the instructor's text shows during tow and release. It should then tap start again and check that the plain takeoff path runs.